Adding extra exposure time on layers that hold support tips no longer works with the current supports interop, which no longer returns a managed array of layer ranges. Print setup should again get those ranges, so the extra time still lands only on support-tip layers.

In the print timing code, when the support-tip extra time is above zero, I call supports.getSupportTipsLayers() and expect an sLayersRange[] back. Then I pass each range to sf.addSquare with the extra seconds. The native side now probably hands back a count and a pointer to a block of sLayersRange structs rather than a marshalled array, so the current call shape no longer fits. I will call it with out int nRanges and out IntPtr pRanges, then build the managed array myself. For each index I read Marshal.PtrToStructure<sLayersRange> at pRanges plus i times Marshal.SizeOf<sLayersRange>(). This needs System.Runtime.InteropServices.

I keep the loop and addSquare unchanged, so this is a small fix to the call only. I still need to check who owns the native buffer and how long it lives. I also need to confirm that the managed sLayersRange layout matches the native stride. A zero count should give an empty array and add nothing. A test should check that a known set of ranges gives exactly those layers with the extra time.